The drag operation that adds or strips a fixed prefix across a range of lines still talks to the document through the old per-line formatting and whole-document measuring calls. The other edit operations (indent, text insert, text replacement) are moving to the document's current line and layout model. This one must match them, so that undoing or redoing a range prefix re-processes the affected lines and lays out the view correctly, with the caret placed on up-to-date layout.

Right now `OnStart` walks the lines from `firstLine` to `lastLine` inclusive and strips four characters from each with `StringUtil.RemoveLeft`. `OnEnd` does the opposite: it prepends the string from `ResourceStrings.ResolveString(548538600)` to each line. Both go through `GetLineItems()`, call `UpdateFormattedText()` on every line, then call `MeasureItems()` once on the document before `MoveCaret`. The indent command is switching from `GetEditableLines()`, `CalculateAutoSize()` and `Invalidate()` to `GetLines()`, per-line `Tokenize()`, one `InvalidateSegments()` on the document and `ReflowDocument()` on the view. This class should follow the same pattern so every drag operation refreshes the same way. I could keep a document-only refresh, but the indent change splits the work: the document drops its cached segments and the view reflows. Copying that split keeps behaviour the same across operations.

The order matters. All text changes and re-tokenizing happen inside the loop. Invalidation and reflow happen once, after the loop, not per line. `MoveCaret` comes last, so `startCaret` and `endCaret` are resolved against the new layout. The hard-coded 4 in `OnStart` assumes the resolved prefix is four characters long; I am leaving that assumption alone. The OnEnd doc comment still mentions formatted text and `MeasureItems`, so it needs a look. A test should apply `OnEnd` and then `OnStart` over a multi-line range, including the boundary lines. It should check that the text round-trips, that each line's tokens match its new text, and that the caret ends at `endCaret` and then `startCaret`.